When the drawing text properties dialog opens for text that has content or uses the text browser, the text area width and height fields show wrong values. This happens especially when the dialog is opened from a TextCDC reference, because the start and end points come from a freshly made default component and not from the text being edited. The fields should reflect the real size of the text being edited. Opening the dialog with no data should still behave sensibly on OK.

Today, when the text is non-empty or UseTextBrowser is E_CHECKED, the init code overwrites textCDC_LocalCopy.ptStart and ptEnd with the points from selectedComponent.TextCDC before it computes useTextAreaWIntInput and useTextAreaHIntInput as end minus start plus one. For a handler built from a TextCDC reference, selectedComponent is probably the default new TextComponent, so the real points in the local copy get replaced with default ones. The width and height then describe the wrong area, and the wrong points may later be written back. I should stop copying the points at all. The local copy already holds the points of the data being edited, since it is a clone, so I can read the size straight from it. Copying from the proper source on each constructor path is the other option, but it would only repeat what the clone already holds.

The no-argument constructor needs a look too. It makes a fresh TextComponent(0) and its comment says there is no actual copy to compare against on OK, so textCDC_ActualCopy is probably left null there. I will set textCDC_ActualCopy to the fresh component's TextCDC so that the OK path has a real object to compare against, and I will fix the comment to match. A test should open the dialog from a TextCDC with non-default points and check that the width and height match that data. It should also check that a handler made with no arguments can reach OK without textCDC_ActualCopy being null.